Building the colNames/colModel fragment with JQGrid does not work. BuildJQGrid seems to fail outright, and a column whose properties sit in separate rows of its array gets no commas between them, so the output is not valid JSON. Both array shapes should produce correct JSON.

The JQGrid constructor stores the column names and the colModel array list but never creates the _strJqGrid builder. BuildJQGrid appends through JqGridString, which probably hands back that null field, so the first append likely throws. I'll create the builder in the constructor rather than lazily, because the property is also read after building. The second fault is in the inner loop: a comma is appended only when j is below GetUpperBound(1). That separates entries within one row but not the last entry of one row from the first of the next. For a column given as two one-element rows, this yields something like "name":"name""width":90.

I'll append the comma whenever i is below GetUpperBound(0) or j is below GetUpperBound(1). That puts a comma after every cell except the final [last row, last column] one, so single-row, single-column and mixed shapes all join correctly. A test should build one column as a single row of two entries and another as two rows of one entry. It should then assert the exact colNames and colModel string, including the "},{" between column objects.